The camera orbit scripts are cluttered with explicit casts that add nothing: number casts in the touch rotation code, a bool cast on the target check, a Vector3 cast, and an old-style GetComponent cast. They make simple math hard to read. The code should read plainly and behave exactly as it does now.

In the touch handler, each moved touch adds xsign times the horizontal pixel delta, times xSpeed and 0.02, to x. It subtracts the vertical delta the same way from y, then clamps y between yMinLimit and yMaxLimit. xsign and the two limits are cast to float first. They are probably ints, and C# widens int to float on its own in a float product or a float argument, so the casts do nothing. The same holds for the bool cast on target in CarCamAround and the Vector3 cast around a quaternion-vector product. In the flat car script, the generic GetComponent call gives a clearer form of the same lookup.

Before I drop the casts, I need to confirm that xsign and the limits are not doubles. A double would then make the expression a double, and the code would no longer compile. I also need to check that ClampAngle has no int overload that removing the cast would pick instead. A test should show that a given drag still gives the same camera rotation and position, with y still clamped at both limits.